The lookup helper that message boxes, dialog titles and toolbar buttons use for their text has the unclear name GetString1. Readers can't tell how it differs from GetString. It should get a name that says what it returns, so the right helper is picked, with unchanged behaviour.

In tsbErase_Click, the erase confirmation calls LangTools.GetString1 for the first prompt ("sRUEraseDDC") and for the "sEraseDDC" caption of both boxes. The second prompt ("sRUConfirmEraseDDC") uses plain GetString. The same split appears in other forms: file dialog titles, the find and replace boxes, and the licence and loader messages. A comment in loadLang says menu items use GetString while toolbar buttons use GetString1 for the same keys. So GetString1 probably returns the text with the keyboard shortcut marker stripped, but its name says nothing of that. That vagueness is the whole problem.

I'd rather rename the helper in LangTools and update every caller than add a well-named wrapper beside GetString1. Keeping both names would leave the unclear one open to new use. This is a pure rename, so each call keeps its key. The existing GetString calls, like the "sRUConfirmEraseDDC" prompt, stay as they are. Comments that mention the old name, such as the one in loadLang, need updating too. The compiler will catch any caller I miss. A check should show the dialog captions read exactly as before.